Published geometry and mass depend on the Inventor document's display units, which they should not. If a part is set to show lengths in centimetres, its mesh comes out ten times too small. The mass also gets rescaled from the document's mass units, so a 1 kg box can appear as 0.001 kg in "Масса, кг". The exported model should always be in millimetres and the mass always in kilograms, whatever units the designer chose to display. Otherwise the same part publishes differently depending on a user's display preference, and downstream CAD data ends up at the wrong size and weight.

Right now the mesh export turns each facet coordinate into output units with `* 10 / m_LenghtMul`. The intent is clear from the old comment: a raw 2.5 becomes 25 when `m_LenghtMul` is 1 (mm document) and stays 2.5 when it is 10 (cm document). The colourless and coloured facet paths both do this for all three vertices of every triangle. Mass is written as `MassProperties.Mass * m_MassMul` for assemblies and parts. Volume and area get no scaling. The part placement translation in the other publishing code also divides by `m_LenghtMul`.

That comes from a wrong assumption. The Inventor API returns facets, transformations and mass properties in its internal database units, centimetres and kilograms, no matter what the document displays. `UnitsOfMeasure` only controls how values look in the UI. So multiplying by 10 already gives millimetres. Dividing by the document's length factor then shrinks a centimetre-displayed part by ten. Multiplying by the mass factor does the same sort of damage to the kilogram value, and the existing test even pinned that down: it expected 0.001 kg and "2 2 2" for a box that is really 20 mm and 1 kg. The old comment on mass already treated volume and area as pass-through, and mass is in the same situation.

The fix is to drop the document-unit factors from these reads and leave only the fixed ×10 conversion for lengths. I don't want to keep `m_LenghtMul` and just compute it differently, for example forcing it to 1. That leaves a variable whose name says the document's units matter here, and the next person would wire it up again. It's cleaner to state in the comments that the values are centimetres and kilograms from the API, and that the exporter converts centimetres to millimetres. Mass goes out as `Mass.ToString()` unchanged. The formatting stays as before, so the culture-dependent decimal separator behaves as it always did.

The translation used for `ptBase` in the PartAsObject and SelectedElements modes has to change with the facets. If it stays divided by `m_LenghtMul`, a centimetre document would put full-size geometry at a base point ten times too close to the origin. So that call becomes `translation * 10` on each axis as well. After this, `m_LenghtMul` and `m_MassMul` may have no readers left. I still need to look at where they are set and whether anything else, like unit labels or other parameters, uses them before deciding to delete them.

For edge cases, both facet paths must stay identical. The coloured path's comment says it matches the colourless one, and I'll keep the same ×10 and the same P3, P2, P1 winding in both. Normals stay unscaled, as they are unit vectors. The float cast happens before the multiply, as it does now. Documents already in millimetres and kilograms behave exactly as before, because their factors were 1. Only documents with other display units change output, and that change is the fix.

The test should switch the Box part's units away from the defaults, publish in ModelAsObject mode, and check that the mass parameter reads exactly "1" and that a "20 20 20" vertex appears in the graphics. That shows neither length nor mass follows the document units. I'll rename it to say that facets and mass come in centimetres and kilograms whatever the document units are. The existing check that no .sat file is produced stays.